The car shop screen still uses bare numbers where the project already has names for them. The currency check that picks the coin or gold icon compares against a literal 1. Every button handler and the Escape key play the click sound by passing a literal 0. A reader has to know that 1 means coins and 0 means the button-press sound, and the values can drift if the meanings ever change. The screen should refer to the currency and the sound by name, matching the sibling UI screens being tidied alongside it, with no visible change in behaviour.

Right now the car shop state sets carPriceType.spriteName by testing carData.buyType == 1. A match shows "ICON_Coin" and any other value shows "ICON_Gold". The Escape handler and the btPre, btNext, btEquip, btBuy and btUpgrade cases each call SoundManager.PlaySound(0, true, false). So do the color-palette case and the "UICarShop" case, both of which open UIViewCarState. There is no bug here. The problem is readability: 1 and 0 carry meaning that the code never states, and the same pairing shows up in other screens.

The names exist in the project's vocabulary. For the currency I'll compare buyType against MONEY_TYPE.TYPE_COIN. The upgrade screen is getting the same treatment for its priceType check. That check also passes priceType straight into GamePreferences.Instance.GetMoney, which suggests the currency type is carried as a plain int and TYPE_COIN is probably an int constant, so no cast is needed. For the sound I'll pass (int)SoundManager.SOUND_TYPE.Button_Press. PlaySound takes an int, and SOUND_TYPE looks like an enum, so the cast is needed. The settings and rate dialogs use the same form, and it keeps every click site consistent.

I could add a small local helper for the button click, or keep a private const in this class for the sound. A helper would hide which sound plays and would only make sense if it were shared across screens. A local const would just move the magic number one line up. Naming the value at the point of use says exactly what the 0 meant and matches the other files, so I'll do it inline everywhere.

The main edge case is that behaviour must stay identical. That only holds if MONEY_TYPE.TYPE_COIN equals 1 and SOUND_TYPE.Button_Press equals 0. I still need to check both definitions before relying on them. The coin test is strict equality, so any other buyType, including values besides the two known currencies, still falls through to the gold icon. That stays as before. The sound calls keep their true and false arguments unchanged. The guards on SceneMainMenu.IsCarReady are untouched, so clicks made while the car isn't ready still play no sound. btPre and btNext still play the sound without checking readiness.

This is part of a wider sweep, not a one-off. The upgrade state replaces its literal level cap of 5 with UserCarData.MAX_LEVEL and its coin check with TYPE_COIN. The daily bonus dialog uses its CLAIMED, CLAIMING and TOCLAIM constants instead of 0, 1 and 2. The settings dialog compares against UIConfig.ControlType0 and ControlType1. The rate and settings dialogs switch to the named button sound. Other UI files probably still contain PlaySound(0, ...) or "== 1" currency checks, and a project-wide search should catch those so the convention is applied evenly.

A test should lock in that nothing moved. With buyType set to the coin type, carPriceType should read "ICON_Coin". With any other value it should read "ICON_Gold". The carTotal text is untouched and should still read index plus one over Var.MAX_CAR_COUNT. For the sound, each handled button and the Escape key should reach SoundManager.PlaySound with the same index as before, and with true and false as the other two arguments. A simple assertion that TYPE_COIN is 1 and Button_Press is 0 would also guard against someone later reordering the enum and quietly changing which sound plays.